The receipt printing code (payment receipt and cash-register closing report) uses a local drawing helper whose name says it centres text. Many calls actually pass `false` for the centring flag, or rely on its default of `false`. Examples are the section titles, the per-account lines and the payment-method lines. Anyone reading these print routines is misled about which lines are centred and which are not. The helper should be named for what it does, drawing a line of text with optional centring, in both print routines. Printed output must stay exactly the same.

Right now the payment-receipt routine draws every piece of text through a local function called DesenharTextoCentralizado(string texto, Font fonte, bool centralizar = false). The name promises centring, but centring is controlled by the third argument, and that argument defaults to false. The header lines and the footer pass true. The "Contas Pagas:" and "Formas de Pagamento:" titles, the bullet lines for each paid account (name, festa, prenda, lote, valor pago) and each payment-method line pass false. The final "." passes nothing. So most calls in the account and payment sections ask the "centralizado" function not to centre. The same helper and the same pattern sit in the cash-register closing routine. Its opening, start and close lines use the default, and its "Pagamentos Recebidos:" title and payment lines pass false explicitly.

The cause is only naming. The function probably started out always centring and later gained the flag, but the name never followed. Nothing in the layout is wrong. The width-limited measuring against larguraUtil still wraps long names, and linhaY still advances by the measured height. It is the reader who gets the wrong idea, and with a flag named centralizar, a call like DesenharTextoCentralizado(..., false) reads as a contradiction.

I'm renaming the helper to DesenharTexto in both routines and leaving its parameters, default and body untouched. Every call site keeps exactly the arguments it has today. The code suggests other routes. I could split it into two helpers, one centred and one left-aligned, and drop the flag. I could also flip the default to true so the current name becomes accurate. Splitting means touching the body and duplicating the measuring and linhaY logic, which is more risk than a naming fix deserves. Flipping the default would silently change the layout of every call that leaves the flag out. That includes the opening and start-time lines in the closing report and the trailing "." in both. A plain rename keeps behaviour identical and makes the flag carry the meaning.

Because DesenharTextoCentralizado is a local function declared inside each print-page method, nothing outside those methods can call it. The rename stays inside the two methods. I still need to check that no other member named DesenharTexto is in scope in either class. A local function with that name would shadow it, and a call meant for the other one would quietly resolve to the local. I also want every call in both methods renamed, including the lone "." call that uses the default. A leftover old name would just fail to compile, so the compiler catches that case.

I'm not touching DesenharLinha, linhaY handling or the spacing adjustments (the 4 points between account blocks, the 5, 50, 30 and 20 point gaps). The two helpers are still copies of each other, and moving them into a shared place could come later. That goes beyond this change.

A test should pin down that output is unchanged. For each routine it would render a page into a recording Graphics, or compare generated images, with sample contas and pagamentos. It would then assert that the same strings appear at the same positions as before. The cases to cover are centred header and footer lines, left-aligned section lines, a long person or prenda name that wraps onto several lines, and the closing report both with and without a Fechamento value.